The ASR code declares the 16 kHz sample rate in more than one place. The microphone capture class keeps its own private constant, and the file-decoding helper has a separate public one. If one copy changes and the other does not, microphone and file audio will quietly reach the recogniser at different rates. The rate should be defined once, in a place shared by the ASR pipeline, so that capture and decoding always agree.

Right now the microphone capture class has a private SampleRate of 16000. It uses it for three things: the WaveInEvent format, turning a block's sample count into milliseconds, and the maximum-utterance check, which compares _current.Count with MaxUtteranceMilliseconds times samples per millisecond. The file decoder has its own public SampleRate of 16000. It uses that for resampling, the maxSeconds limit, the output buffer size and the read buffer. Nothing ties the two values together. I'll point both at one shared constant, AsrSignal.SampleRate in the Odak.Asr.Pipeline namespace. I'm choosing that over having capture reference the decoder's public constant, because the rate belongs to the recogniser's input contract and not to either audio source. That also means the decoder's public constant goes away, so any other code that still uses it needs checking and redirecting.

The behaviour should not change as long as the shared value is still 16000. Both the millisecond conversion and the SampleRate / 1000 factor use integer division, so the value has to stay a whole multiple of 1000 for the utterance cap to remain exact. That is worth noting next to the constant. Because this is a pure refactor, a test only needs to confirm that the shared value is still 16000 and that decoding a non-16 kHz file still produces output at that rate.